On the user rights form, ticking the "all" checkbox for a user and saving should store an entry with PurviewType 1 in that user's purview data. Then a later load of that user's rights shows full access was granted, not just individually ticked items.

The existing test saves rights through the form and checks that table 13 of the saved data holds exactly one row, with PurviewType 11. Nothing yet covers the path where the user ticks chkAll and saves. My guess is that the save logic builds the table 13 rows only from the specific selections and never records the "all" choice as its own PurviewType 1 entry. I still need to look at how F_MST_0204 fills table 13 before I say that for sure.

To pin this down, I'll extend the same test. It will open F_MST_0204 for user 2 with "U001", tick chkAll and click btnSave. Then it reloads through GetUserRightData(2) and asserts that PurviewType 1 appears among the table 13 rows. I'll use Contains rather than Single, because other purview rows may sit next to it. Reading the data back through the service shows the value was really saved, not just set in the form's memory.